The friends-invite screen lets players select more than four friends. Once past four, the header's "remaining" count goes negative and more than four ids can be passed on. Some player views also ignore taps entirely. Selection should stop at exactly four, the header should never go below zero, and every listed friend should respond to a tap.

Right now OnPlayerPressed toggles a selection. If the player is already in selectedPlayers it clears the overlay and removes them. Otherwise it always adds them. Next becomes interactable at Count >= 4, but nothing stops a fifth or sixth pick. The header formats 4 - Count into the localized "lobby_invite_friends" string, so it shows negative numbers. I'll guard the add branch with Count < 4. A fifth tap then does nothing, and deselecting still works, so the player can swap choices. I could instead disable the unselected views at four, but that means touching every view's state, and the guard alone keeps both the button and header consistent. With Count capped, Count >= 4 only holds at exactly four.

The second problem is in the code that creates new views. Per the existing comment, only pooled views subscribe to onPressed in Awake, so freshly created views get a playerNumber but never call OnPlayerPressed. I'll subscribe pv.onPressed there. I should check that a created view can't also reach the Awake subscription, which would make one tap toggle twice. A test should cover three things: a fifth tap is refused, the header stays at zero, and a newly created view selects when tapped.